The HUD code no longer matches the player API. It still reads the team colour for scoreboard names and the active weapon for the weapon icon, but the player type now exposes these under different members. As a result the renderer does not build. The scoreboard entries and the weapon icon should render from the player's current data again.

In this part of HudRenderer, each scoreboard entry's name text is drawn with players[entryIndex].GetTeamColor(). DrawWeaponIcon picks its source rectangle from SpriteAtlas.WeaponIcons, indexed by GetLocalPlayer().ActiveWeapon.Definition.Kind. The player API has been reshaped. The HUD's other partial files are moving to GetNameColor(), GetKills(), RemainingLife/InitialLife and PrimaryWeapon.Data.Kind. So these two call sites also need the new names: GetNameColor() for the entry colour and CurrentWeapon.Definition.Kind for the icon index. I am keeping the same call shapes and not adding adapters on the player, because every HUD partial is being moved over in the same pass.

Nothing else in these methods changes. The text position, the row step and the radarArea placement stay as they are. I still need to check that CurrentWeapon is never null when DrawWeaponIcon runs. A check should confirm that the scoreboard colours and the weapon icon look the same as before for a given player and weapon.